Round records in the income statement are wrong. The first round's record has no machine, so its overhead shows as zero. A machine bought in a round disappears at the next turn. Workers hired in a later round also change the salary shown for earlier rounds. Each round's record should keep the machines and workers it was actually charged for, so past figures and costs stay correct.

Today `StartTurn` adds a `PastRecord` built from `fixedResources` and `machine`, and only then assigns `machine` from `app.model.game.village.current.machine`. That order causes two problems. The first record is built before `machine` has its village value, so round 1 overhead comes out as zero. Every later turn then resets `machine` to the village default, which throws away machines the player bought. I will take the village value only when `records.Count == 0`, before the record is added, so purchases carry over from turn to turn.

`PastRecord` keeps `fixedResources` by reference, so later hires leak into older rounds. Copying inside every record would also hide the current round's hires, which should still show. Instead, in `EndTurn`, after charging `salary + maintenance`, I give the seller a fresh `FixedResources`. It keeps the same `fixedWorker` and a copy of the `flexibleWokers` list. The old object stays with the record, and `WorkerPerishHandler` then acts only on the copy. The Worker objects themselves are still shared between the two, so I probably need to check that perishing only edits the list. I will update the `PastRecord` doc comment to match.

Tests should check:
- A machine bought in round 1 is still there in round 2.
- Coins show both charges.
- Round 1's salary stays as charged after a hire in round 2.
- The expected income-statement row for round 1 now includes the machine overhead.